When the report-processing step throws, the error is only logged. The run still returns an empty string, so callers treat a failed report as a success and the user sees nothing. A failed report should be shown to the user and reported to callers as a failure.

Right now the report block's catch only calls Log.Instance.Error. After that, progressDialog steps on, transGroup.Assimilate runs, and the method returns string.Empty. That is the success value. Only the outer catch yields null, so a report-generation failure reads as success to the caller. The earlier system-group block also only logs, and its comment says the run still ends with an empty string. That comment needs rewording so it says the run reaches the report block, whose failure is now shown and returns null.

I'll make the inner catch show the exception through FabPro1.MessageBoxShow with an error icon and set reportFullPath to null. The final return then becomes null when reportFullPath is null and string.Empty otherwise. Rethrowing into the outer catch would also give null, but it would skip the dialog increments and Assimilate, and I want those to keep running. One thing still needs a look: whether reportFullPath could already be null on a successful path, because that would now return null by mistake. A test should check that a throwing report step returns null and a normal run returns an empty string.